In the weapon code, the animation-frame checks in the switch on the target's current frame compare against weapon-type constants such as PUMP_SHOTGUN and SCOPED_RIFLE. These are unrelated identifiers being used as frame thresholds. Each comparison should state the actual frame number it depends on, so the hit logic is readable and no longer changes if a weapon id is renumbered.

Right now, when the target model's CurrentFrame is 5, 6, 24/26 or 25/27, the code checks Model.Anim.CurrentFrame against PUMP_SHOTGUN, DYNAMITE_LAUNCHER, SCOPED_RIFLE or BOLT_ACTION_RIFLE. If the frame is at or below that value, it returns 1 or 2 depending on compareBlunt. Those constants are weapon ids, not frame counts, so they only produce the right threshold because of their current values. Renumbering a weapon would silently shift the timing window. The intended cutoffs are 11, 17, 15 and 12, and I'll write those literals directly.

I'm not adding named frame constants. These cutoffs are specific to each animation and used only here, and the character files use plain frame numbers as well. The comparison stays <=, so the boundary frame still counts, and the compareBlunt return values stay as they are. A test should check, for each case, that the last frame inside the window returns the result and the next frame falls through.